The score-aggregation output logic for the tallying screen refers to display modes, sort orders, text orientations, term lists and subject-division codes by names that do not match what the project defines. The module probably cannot build, and where a name lands on a different member than intended, the grid behaves wrongly. Numeric score columns should be right-aligned and other modes centred. Rotated headers should render vertically. Term filtering should work for a single term and for the whole year. Japanese totals should count the right divisions, attainment mode should show A/B/C marks, and ranking order should sort by score.

This logic builds the column layout and fills the rows for the per-aspect score grid. Right now several references point at identifiers that, as far as I can tell, are not what the shared enums and local variables are called. The value-alignment choice checks `DISP_MODE.BUNSHO`. The attainment branches check `DISP_MODE.TOTATUDO_1`, and the final sort checks `DISP_ORDER.SEISEKI`. The Japanese-subject branch compares `kanten.BUNKATU` against `BunkatuCd.Shakaijijyou` and `BunkatuCd.Kagakujijyou`. Every vertical header uses `InfragisticsTextOrientationInfo.Rotated270degrees`. Both term filters read from `aes`, which is probably not the term collection in scope. The neighbouring logic files show the same kind of drift, for example `BOOL_YES_NO.Yes` instead of `YES`, `LabelPosition.Header` instead of `Top`, and `VertFacing270` instead of `HorizontalNegative90Degrees`. So this looks like one systematic mismatch rather than a single bug.

I will point each reference at the member that carries the intended meaning, and I will not add aliases to the enums. Aliases would keep two names for one concept, and the other files are already moving to the canonical names. The alignment rule needs real thought, not just a rename. The intent is that numeric scores sit on the right and marks or text sit in the centre, so the condition becomes `DISP_MODE.TOKUTEN` yielding `Right` and everything else yielding `Center`. That matches how the sibling file now computes `SHOUZIKU_MODE`. The sort follows the same logic. `SEISEKI_ORDER` holds a term's `TOKUTEN_GOKEI`, so ordering by score is `DISP_ORDER.TOKUTEN`.

In the attainment branches, the comment still calls the mode TOTATUDO_1, but the value to compare is `DISP_MODE.TOTATUDO`. Both places have to agree: the per-aspect cell derived from weighted max points, and the `KANTEN_GOKEI_` column filled through `GetHanteiABC`. Otherwise a cell and its total would disagree about whether to show a mark or a number. I will probably update that comment too, so it does not name a mode that no longer exists.

For Japanese, the accumulation of `tokuten` and `haiten` into the span totals should apply to the knowledge-and-skill total and the thinking total divisions, so those become `BunkatuCd.KnowledgeAndSkillTotal` and `BunkatuCd.ThinkingTotal`. I still need to confirm in the enum that these are the divisions the business rule means. A wrong pick here would compile but silently change totals.

The two term filters must keep the identical predicate. `GakkiCd == 9` takes every term of the current `GakkiseiCd`, and any other code takes just that term. The comment says column creation and row filling iterate the same list, so both switch to `gakuki` together. The edge case is a code that does not belong to the term system, which should still give an empty list and so no columns. The orientation swap touches every rotated header: the per-aspect labels, the total columns and the attitude columns. Missing one would leave mixed header directions.

Tests should pin down a few things. Value cells should be right-aligned only in score mode. Whole-year versus single-term filtering should produce matching column names and row keys. Japanese span totals should include only the two named divisions. Attainment mode should write A/B/C into both aspect cells and the per-term total. Ordering by score should sort descending on `SEISEKI_ORDER`, with rows that have no total landing last.